Many source files in the client's budget (Rozpocet), shared-controls and MR areas carry `using` directives for namespaces they no longer reference. This clutters the headers, adds IDE and analyzer noise, and hides each file's real dependencies. The wanted outcome is that these files import only what they actually use, with no change in behaviour.

This file's header imports namespaces such as AspeClient.modulAspe.Faze_DL, AspeClient.UtilityLibrary, AspeClient.GrdForm, AspeClient.Rozpocet.FiltrRozpocet, AspeSdilene.DataovaVrstva, AspeSdilene.DatoveObjekty and its EventArgs sub-namespace, AspeClient.Tools.SdileneFormulare and SdileneControls, AspeClient.SdileneCtrls.MR.RozpocetMR, AspeClient.DatoveZakladny.ObjednaneProduktyMarket, AspeClient.ProvadeniZmen and AspeClient.Rozpocet.Interface. The code probably no longer needs any of them. I am dropping only the imports that the IDE's unused-using analysis flags. Wholesale "remove and sort usings" would also reorder the remaining imports and make review noisier. Imports still in use stay where they are, including SdileneCtrls.MR, the static SdileneObjekty import, ucUdaje and ucUdaje.PR.

The risky cases are extension methods, attributes and designer-generated partial classes. In those, an import can look unused while it still supplies a type or an extension. Overload resolution can also change quietly if an extension method disappears. I will apply the same cleanup to the other files in this sweep. There is no behaviour to test, so the check is that the solution builds cleanly in every configuration, and that no new warning or ambiguity error appears after each file is trimmed.